A material's item popup in the home scene gives no way to see which levels drop that material. Players should be able to open, from the item popup, a list of the levels that drop it. Closing that list should bring them back to the item popup they came from, with the black filter still showing behind it. Today the popup controller only tracks one open popup at a time, so a popup opened on top of another cannot close back cleanly to the one below.

GamePopupController keeps a single curPopup field. OpenPopup overwrites it, and ClosePopup hides that one popup, clears the field and always turns blackFilter off. If the map-collect list opens on top of the item popup, curPopup points only at the list. Closing it would then hide the filter while the item popup is still up, and a second close would have nothing to act on.

I'm replacing the field with a Stack<GameObject> of open popups. OpenPopup pushes, and ClosePopup pops the top popup and closes it the same way as now: through its PopupController if it has one, otherwise with SetActive(false). The filter then stays active exactly when the stack is still non-empty. I could special-case the item-plus-map pair or keep a separate "previous popup" field, but a stack covers any nesting depth with one rule, and the class summary can say that plainly. An extra ClosePopup with an empty stack just leaves the filter off, as it does now. A popup hidden by some other path would probably stay on the stack, so it's worth a check that every close goes through ClosePopup.

I'll add a serialized MapCollectController reference and a ShowPopupMapCollect(ItemModel) method that opens it and calls SetItemId. PopupItemsController needs a btnMapCollect that is shown only for non-wearable items and calls this method. The scene also needs wiring for both references. The test should reach the list through the real UI path: claim material 602, open the heroes tab and the material list, then press the map-collect button. It should check the rows, then close the list and assert that MapCollect is gone while popupItems is still present.